The automatic reconnect cycle misbehaves when someone starts the listener by hand during the pause. After five seconds without an update, the cycle starts listening again even though a listener is already running, so the listener is started twice. Instead, the cycle should adopt the hand-started listener and stop it on its normal schedule, about 55 seconds later. A test should cover this case.

In the timer1_Tick branch, once UpdateFlag is false and more than 5 seconds have passed since UpdateTime, the cycle calls 开始监听ToolStripMenuItem_Click without checking anything, then sets UpdateFlag and resets UpdateTime. If an operator already connected by hand in that pause, this starts a second listener. The simplest guard reuses the state the UI already keeps. ToolStripMenuItem_Connect is probably disabled while a listener runs, so I call the start handler only when that item is enabled. Either way the cycle still sets UpdateFlag, so the existing stop after 55 seconds applies to the hand-started listener too. I prefer this to a separate "running" flag, which could drift out of step with the menu.

The existing test already steps UpdateTime back 4, 6 and 56 seconds and asserts the listening state after each tick. I'll run that sequence twice. The second round clicks the start handler by hand first. That round should report listening at the 4 s check, still be listening after the 6 s tick without any error from a second start, and be stopped after the 56 s tick. I'd also confirm that the stop path re-enables the connect item, so the next round starts cleanly.